The digital verification detail screen has three problems. After a vessel confirmation is saved as a draft, a later normal Save still goes out in draft mode. When a save fails validation and the user saves again, the verification attributes are sent twice, for both vessel confirmations and reopen acknowledgements. The distance check compares the expected value against a field read straight from the noon report navigation data instead of the report's distance over ground. A normal Save should always submit a final request, each save should send only the current visible attributes once, and the distance check should use the right distance.

Right now the save command wires `Save` and `CanSave` straight into a `RelayCommand`. `SaveAsDraft` sets `VesselConfirmationRequest.IsDraftMode` to true, and nothing ever resets it. Its own comment says the flag stays set after use. So if a user saves a draft and then presses the normal Save button, the request still has `IsDraftMode` true and is treated as a draft. The fix belongs in the command action itself: clear the flag when SharedData and VesselConfirmationRequest are both present, then call `Save`. I am not putting the reset inside `Save()` because `SaveAsDraft` probably goes through `Save` after setting the flag. Resetting there would wipe out every draft. I still need to confirm that call path, but resetting in the command is correct either way. `CanSave` stays as it is.

The duplicate attributes come from `SetSave`. It creates the list only when it is null and then calls `AddRange` with the visible entities. The comment on `Save` already says attributes are copied in before validation and stay there if validation fails. Each retry therefore appends the same entries again. I will clear the list just before the `AddRange` in both branches: `DigitalVerificationAttributes` on the vessel confirmation request and `DigitalVerificationAttributeDetail` on the reopen acknowledgement. I prefer `Clear()` over assigning a new list because other code may hold a reference to the existing list, and clearing keeps that reference valid. The null check that creates the list stays, so a first save behaves the same as before. The comments on `Save`, `SetSave` and `SaveAsDraft` describe the old append and sticky-flag behaviour, so they need updating to match.

The distance validation builds `isValidationApplicable` from `reportDistanceTravelledSinceLastReport` being non-null and positive, combined with a comparison of `Convert.ToDecimal(NoonReport.NoonReportNvaigation.DisToGr)` against `expectedComsumption`. The method already has a `reportDistanceTravelledGround` value, and the comparison should use it so the check is based on the same report data as the rest of the logic rather than a raw navigation field. I still need to check how that local is computed, in particular how it handles nulls, so the comparison keeps its meaning. The `<=` bound and the machinery running hours exclusion stay unchanged.

Some edge cases. The reopen flow has no draft flag, so the new guard simply does nothing when VesselConfirmationRequest is null. If SharedData is null, the command still calls `Save`, which keeps its existing behaviour. Clearing an empty list on the first save is harmless. Only attributes with `IsAttributeVisible` end up in the request, same as before.

Tests should cover these cases. Save as draft and then Save: `IsDraftMode` should be false when the request goes out. Save as draft alone: the flag should still be true. Force a validation failure, save again, and check that the attribute count equals the number of visible rows, in both the vessel confirmation and reopen flows. For the distance check, use a report where the ground distance and the `DisToGr` field differ relative to the expected value, and check that the row is flagged based on the ground distance.